Users have no way to manage a report's time markers from the main window. Menu entries already open dialogs for math channels and value lines, but not for markers. Users want a dialog that adds, removes and edits a report's markers and shows their summary. It should work even when the report has no marker collection yet.

The main window already has click handlers that open modal dialogs with the window as owner and a view model as DataContext, such as the math channel and value line handlers. I will add a handler in the same style that opens the new time marker dialog for ActiveReport. That dialog works on a single TimeMarkerCollection through TimeMarkerCollectionVM, while a report keeps a list of collections in TimeMarkers. So the handler needs to choose one. I'll use the first collection. If the list is empty, I create a collection and add it to the report first, so the dialog always has something to edit.

One edge case I need to check is a report that has no collections at all. In that case the handler adds a collection and then edits it. Dismissing the dialog does not undo that addition, which is probably acceptable. The dialog hooks CollectionChanged in its Loaded handler, so its summary stays current as markers come and go. Tests should pin down two things. A report with zero collections gets exactly one collection. A report that already has collections is not given another one.